Opening this form to create a new invoice crashes when the lookup query that fills the payment-account combo returns no rows, for example when no active store exists. The form should still open with the combo empty. Sibling invoice and return forms have the same problem.

Outside the Factor, Taxpayer and Asset editions, the form reads rows into cmbPaymentAccount and then sets SelectedIndex to 0 unconditionally. That throws on an empty combo. Later, when no invoice is being opened, the same edition branch reads StoreList[0].ProductId, which also throws when no active store was read. The existing comment already warns about both. An empty table is a normal state for a fresh database, so it should not stop the form from opening.

I guard each spot at the point of use. The selection is set only when the combo has items, and the first-entry check also requires StoreList.Count > 0. I considered a try/catch around the load, but that would hide real data errors. When the list is not empty, nothing changes: the first item is selected, and the text is set only if ProductId is nonzero. The same pattern probably exists in the sell, buy and return forms, so those need the same guard. A test should run a non-Factor/Taxpayer/Asset edition with empty tables and check that the form opens with no selection and no exception. With rows present, the first entry should still be selected.